The helper that collapses duplicate raw-material rows into one row per material, name, unit and stock level does more than return its result. It also reassigns a `dt` table that it does not declare, probably one shared with the rest of the form. The grouping should return its table and leave every other piece of state untouched.

Right now the method assigns to `dt`, which it never declares, so it is probably a field or other outer variable. For an empty `dtRawMat` it sets `dt` to a clone and returns it. Otherwise it clones into `dt`, builds new rows with `dt.NewRow()` inside the `GroupBy`/`Select` lambda, and then overwrites `dt` with the result of `CopyToDataTable`. Any other code that reads `dt` therefore sees whatever this call last produced. I want a method-local `dtRes` for the clone, the `NewRow` calls and the final table. The empty case simply returns `dtRawMat.Clone()`.

The lambda then captures the local table instead of the shared one. That still works, because `NewRow` only needs the schema, and `CopyToDataTable` builds a fresh table anyway. I still need to check whether any caller relied on `dt` being set as a side effect. If one did, it must use the return value instead. A test should check three things: `dt` is unchanged after the call, duplicate rows collapse as the key describes, and an empty input gives an empty table with the same columns.